The capacity utilisation print goes wrong when the chosen calendar-week range crosses a year boundary. From week 51 of 2025 to week 2 of 2026, the printed weeks should be 51, 52, 1 and 2, each listed exactly once, with week 1 starting on Monday 29 December 2025. Planners use this print around the turn of the year, so the week list and its dates must be right there.

The only change is a new test, so the production code is left as it is; the test pins down the required behaviour around the year change. It opens lanveNiaKapazauslastungDruck and sets the two lanveNiaKWSpinner controls to week 51 of "2025" and week 2 of "2026". It then checks cost centre "120" in the machine tree view and clicks tsPrint. 2025 has 52 ISO weeks, and its week 1 of 2026 begins on Monday 29 December 2025, which still lies in the old year. Week numbering or year assignment that only looks at the calendar year of a date probably produces a missing, repeated or wrongly ordered week at exactly that spot. I need to check whether the print logic handles this.

The test reads the printed rows from the last open lanveNiaReport through the existing Gedruckt helper. It asserts the sequence "51", "52", "1", "2" from each row's "KW" field, which catches both a duplicated week and a skipped one. It also asserts that the third row's "Monday.Datum" equals 29 December 2025, which ties week 1 to the correct Monday. It closes the report and the form afterwards, like the neighbouring tests do.